The library's public names changed, and the test suite still uses the old ones, so the tests no longer build. The renamed values include FontWeights.Regular, which is now Normal, and TextDecorations.Normal, which is now None. Alignment.Low and Alignment.High are now Near and Far. ContentBox takes padding and background instead of margin and surfaceMaterial. OriginLocation values have changed too. The tests, including the TextMaterial equality test, should use the current names. Each test must keep checking exactly what it checks today, so Equals is still covered field by field.

The equality test builds one baseline TextMaterial<Vector2>, then a series of variants that each differ from it in a single respect. One changes the font size from 10 to 11; it is called dataFontFamily, and a comment already says the name is misleading. Others change the stretch, style, weight, decoration, brush, colour, box size, relative position, horizontal alignment, vertical alignment, the spacing value (10 against 11) and the box's surface material. There is also dataEqual, built separately with identical arguments. Every one of these spells out the whole argument list. The baseline values are FontWeights.Regular, TextDecorations.Normal, Alignment.Center on both axes, and the named ContentBox arguments margin and surfaceMaterial.

The library has renamed these members and parameters, so the old spellings no longer compile. FontWeights.Regular becomes Normal and TextDecorations.Normal becomes None. On Alignment, Low becomes Near and High becomes Far; in the offset tests, Left also becomes Near. The ContentBox parameters margin and surfaceMaterial become padding and background. OriginLocation changes as well: Middle becomes Center, the corners become LeftBottom, RightBottom and LeftTop, and the 3D corner BottomLeftFront becomes LeftFrontBottom. The Undefined value used in the GetSize tests is replaced by Center.

I want to follow the new API rather than keep the old names alive through obsolete aliases in the library. Aliases would let the tests build, but the tests would then exercise names that users are meant to stop using. I also want to change names only, not the values tested, so every assertion keeps its meaning. A mechanical rename keeps the test a faithful guard on Equals.

The main risk is breaking the one-field-difference design. If the baseline's weight or decoration mapped onto the same value as a variant, that variant would stop testing anything. The baseline's weight becomes Normal while dataFontWeights uses Black, so they still differ. The baseline's decoration becomes None while dataFontDeco uses Underline. For alignment, dataAH must use Near against the baseline's Center, and dataAV must use Far against Center. In each case the new name has to stand for the same choice as the old one, not a neighbouring value. I also need to check that padding is really the same field margin was. The variable dataMargin keeps its name, and its value of 11 against 10 is what keeps it distinct. Each ContentBox call's named arguments need reviewing so that none still uses an old parameter name.

The same renames run through other tests. The text-geometry offset tests move from Alignment.Left to Near. The rectangle node-factory tests move from OriginLocation.Middle to Center. The GetSize helper tests switch to the new corner names and use Center where they had Undefined. Some comments still use the old corner names; they could be updated so they match the enum they describe. Further files probably need the same treatment, and I'll search the solution for each old name.

After the change, the equality test should still fail on exactly one field for each variant and pass for dataEqual. That confirms the renamed values kept each case distinct. The static TextMaterial.Equals null checks stay as they are. The offset tests should produce the same expected vectors with Near, showing it behaves as Left did. The GetSize tests should give the same sizes and origin points under the new corner names.